Once a bundle item finishes downloading and its callback has run, its AssetBundle stays loaded in memory. A callback that has already pulled out what it needs cannot ask for the bundle to be released right away. That wastes memory when many bundles are loaded only once.

Right now the item keeps its `_bundle` after the completion path invokes `_callback(this, _callbackParam)`. The bundle stays reachable through `safeBundle` and `canAccessAssetBundle` until something else unloads it. Only the callback knows whether it still needs the bundle. So I want a flag it can set on the item, exposed through the item interface, which the completion method checks right after the callback returns. Unloading inside the callback would be fragile, and a global policy would be too coarse. If the flag is set and `_bundle` is non-null, I call `Unload(false)` so that loaded objects such as `mainAsset` survive, then null the field.

There are edge cases. The later path that hands a previously downloaded item to a new callback will now see `canAccessAssetBundle` as false, so I need to check whether any caller expects the bundle there. The flag also stays set after the unload. Every implementer of the interface has to gain the property. A test should show that `canAccessAssetBundle` is true during the callback, false afterwards when the flag is set, and unchanged when it is not set.